The field scene's command handling converts every script vector (actor positions, route points, reshape angles and scale, rim offsets, camera points, focus offsets, shake axes, echo tints) by calling out to a separate static coordinate helper, FieldSceneCoords. The scene is being reorganised into smaller pieces under CalnoDex.World with shared state of its own, and this dependency and the glide/walk destination helper's misleading name no longer fit that layout. The command path should use the scene's own conversion and clearer naming, and every command must behave exactly as it does today.

Today the command dispatch in this FieldScene file turns each System.Numerics vector from a script command into a Godot vector by calling FieldSceneCoords.ToGodot. It does this at many call sites: ActorPlace positions, each point of a route, reshape angles and scale, the rim offset, CameraStage positions, the Focus path offset, both CameraShake axis vectors, and the echo tint. Glides and walks instead go through ActorDestination, which takes the actor name, the destination and the Relative flag.

The scene is being split into partial files that hold its shared state: nodes, clock, camera and control. Reaching out to a separate static helper for something this basic is the odd one out in that layout. I want these call sites to use an unqualified ToGodot. It probably resolves to a member of FieldScene itself, or to something the scene picks up through the new CalnoDex.Field using. Before I rely on it I need to confirm which overloads exist and where they live. The file also needs that using for whatever it now brings into scope. I'll check whether command types or the conversion moved there, rather than assume.

I'm renaming ActorDestination to ActorRelative. The helper doesn't produce a destination of its own. It resolves a point that may be relative to the actor's current place, and both the glide and the walk path use it that way. The arguments stay the same: name, destination, Relative. I considered keeping FieldSceneCoords as a thin forwarder so that call sites wouldn't change. I'm not doing that, because it leaves two ways to convert and keeps the old class alive for no reason. Whatever else still calls FieldSceneCoords or ActorDestination needs a look, and has to be updated or removed to match.

The main risk is that the results must not change. Several call sites aren't positions at all. The reshape scale, the rim offset, the shake axes and especially the echo tint all went through the same conversion as positions. The new ToGodot has to give exactly the old results for each of them, including any axis handling the old helper applied. If it doesn't, tints and scales will quietly shift. The reshape path also adds the current Angles when Relative is set and then measures the span with Abs. The converted target has to combine with those existing Godot-space angles the same way it does now. The nullable patterns are unaffected. The echo tint still yields null without a tint, and the rim still passes a null Color without a tint.

This is a rename-level change, so nothing in the control flow moves. An empty route still cancels, unstaged actors still return DoesNotExist, and a glide still drops any pending walk.

Tests should pin the conversions to concrete numbers. An ActorPlace at a known script position should land at the same Godot position as before. A relative ActorGlide and a relative ActorWalkTo should both resolve to the same point as an absolute command at the summed position. A relative reshape should add to the current angles, and an absolute one should replace them. The echo tint, the camera stage point and the shake axes should match the values the old helper produced. A route's points should arrive in order and converted.